When a web service request fails at the transport level, the log line still records "Sucess". The client does not throw in that case; it shows the error and returns it as text. Such requests should be logged as an error, so the log reflects what really happened.

Today resultRequest starts as "Sucess" and only the catch block around Program.Ws.Request changes it. That word is all that reaches the log line. The WebService client probably handles transport failures itself: it shows the error and returns a string starting with "Error : " instead of throwing. So the catch never runs and the failure gets logged as a success. I can't make the client throw without reworking other code that may depend on the returned text. The narrowest fix is to look at result right after swt.Stop() and set resultRequest to "Error" when it starts with "Error : ". I match that exact prefix, including the spaces and colon, so a normal response that happens to mention "Error" further in is not flagged.

The client has already shown the error, so I add no second message box; only the logged word changes. The comment on resultRequest also needs updating, because it currently says only the catch changes the value. I should still check whether Request can return null, since StartsWith would then throw and land in the catch, which also logs a failure. A test should check three cases: a response starting with "Error : " logs "Error", a normal response logs "Sucess", and an exception still follows the catch path.